Loading a book fails today: the shared base behaviour for projects, scenes and nodes throws NotImplementedException when it initializes, builds a child or copies a prefab. As a result, no scene tree can be built from the book data. A book's hierarchy should build from its data, and scenes should stay hidden until they are played, so that pages, popups and HUDs can actually be shown.

Right now Initialize, CreateChild and CreateInstance in the base behaviour all throw. Scene and Node are starting to override Initialize so they can read their data and build their children through CreateChild. That means the base Initialize should just do nothing, and CreateChild has to do the real work. I'll have it make a GameObject named from data["name"] (falling back to the type name) and parent it to this transform. Then it adds T and passes along the player, project and scene. A Project or Scene becomes its own project or scene rather than inheriting the parent's.

The key ordering point is to deactivate the GameObject before AddComponent and Initialize. That way Awake and OnEnable on components deeper in the subtree never run against a half-built node. Afterwards I activate everything except Scenes, which stay inactive until played. CreateInstance can simply instantiate the prefab's GameObject under this transform. A test should build a small book and check that scenes come out inactive, nodes come out active, and project and scene references are correct at every level.